The rrce06a report (the year's sales and purchases by product) lets the user give a supplier range, but only the start of that range has any effect. If I ask for suppliers 0 to 10, products from supplier 20 still appear on the report. The product list should keep to the whole supplier range the user enters. Otherwise the per-product figures are padded with suppliers nobody asked for.

The products cursor P023T6 takes the company, group, subgroup, product-code range, the show-inactive choice and AV49ForIni. AV48ForFin is never passed, in either the parameter list or the pr_default.execute call. The class summary describes the filter as "of the supplier when one is given", so the start value seems to be treated as a single supplier that applies only when non-zero. With a start of 0 the supplier filter probably drops out entirely, which means any end value the user types is ignored.

I'll pass the end bound to the cursor and filter CEProCodFo on both ends, alongside the existing bounds. That means adding @AV48ForFin as a BigInt next to @AV49ForIni and adding AV48ForFin to the execute call. Adding a separate check in the report loop would also work, but it would fetch products only to drop them. It would also split the filter between the SQL and the C#. Because a bound of 0 leaves that end open, a blank end still means "no upper limit", so existing runs that enter only a start, or nothing, keep their meaning. The summary needs rewording to match. I still need to check that the SQL text of P023T6 applies both bounds in this way.

The test should pin down the case that fails today. It sets a start of 0, so the lower end is open, and an end of 10. It uses two products in the same group and subgroup, neither flagged X, with suppliers 5 and 20. "11-ALFACE" must be printed and "12-BETERRABA" must not. The test uses a separate company, 581, and clears its rows before and after the run so it cannot disturb other tests.